A low-poly mesh whose transform has non-uniform scale, including mirroring with a negative scale axis, currently bakes a normal map with the wrong tangent-space slopes. A mirrored low copy over a symmetric high mesh should produce the same map as the unmirrored one.

In the texel loop of MeshBakeRasterizer, both the interpolated mesh-space normal and the mesh tangent go through meshTransform.TransformDirection. That call applies only rotation and ignores scale. A scale of (-1,1,1) leaves the tangent pointing the same way in world space even though the surface has flipped. The handedness sign from TransformHandedness is then multiplied on top, so the frame ends up inconsistent. Non-uniform scale also skews normals and tangents differently. The tangent lies in the surface, so it should go through TransformVector and pick up scale and mirroring. The normal has to go through the inverse-transpose, worldToLocalMatrix.transpose.MultiplyVector, so it stays perpendicular to the surface. Both results are still normalized afterward.

BevelNormalBaker builds its tangent the same way, through model.TransformDirection, so I switch that to TransformVector too. Its face normal comes from elsewhere, and that probably deserves a look. As a test, I bake the low quad with localScale x = -1 over the pyramid and assert that the sampled colours match the unmirrored tilt and up values.